Several methods across the core assign a value to a local variable only to return it on the very next line. Examples are the ConfigureComponents wrapper and the component install path. This adds noise and trips style analyzers. Return the expressions directly and keep behaviour exactly the same.

Both spots in this file follow the same pattern. The empty-config path calls ConfigureComponents(model), stores the result in `configured`, and returns it. The install helper awaits component.Install(phase, _componentContext, user) into `installResult` and returns that. Neither local is read, logged or changed in between, so each is a throwaway name. The type-check that throws INVALID_COMPONENT_TYPE runs first and does not depend on the local. Returning the call directly is equivalent. With `return await` the method keeps its async shape and exception behaviour, so I won't drop the await.

The same cleanup applies in the dispatcher, the secret store, the string-join extension, the action invoker and the OAuth2 error builder, and I'll do them together. In the dispatcher the null-forgiving operator has to stay so the nullability semantics don't change. Since nothing observable changes, the existing tests should simply keep passing. No new test is needed beyond confirming that install and configure still return the component's APIResult unchanged.